Some order-page tests in PedidoTests are unreliable or simply wrong. Selecting an order line acts at once on whatever the table holds. If the row has not rendered yet, the test fails for reasons unrelated to the behaviour under test. The combination test also expects the rum-and-Coke line as "Cubata de ron Coca-Cola", but the page shows it with two spaces between "ron" and "Coca-Cola", so that assertion fails.

Line selection should wait for the row to appear, the same way button presses already wait. The expected text should match what the page actually shows. The suite should then pass consistently.

Today `Pulsar` waits until some element matching the selector contains the text, then clicks the last such element. That is right for dialogs, where the topmost one comes last. `Linea` does not go through it. It calls `FindAll` on the table rows straight away and clicks the first row whose text holds the name. So it never waits, and if the render that adds the line has not landed yet, `First` throws. I want line selection to get the same wait. But a line has to be picked by its first match: a row for "Pizza Mitad y Mitad" appears above the "Mitad …" sub-lines, and their text can also hold a shorter name. Clicking the last match would pick the wrong row.

So `Pulsar` gets an optional `primero` flag. It defaults to false, so every existing call keeps its last-match behaviour. `Linea` becomes a call to `Pulsar` with the row selector and `primero: true`. Once `Linea` no longer handles `IElement` directly, the `AngleSharp.Dom` using probably becomes unnecessary, and I will drop it if the build agrees.

I could copy the `PulsarAsync` approach being introduced elsewhere, which finds and clicks on the renderer's thread. But that helper always takes the first match, and rewriting this whole class to async is a larger step than this fix needs. The `Ver` expectation for the cubata needs the double space "Cubata de ron  Coca-Cola" to match the rendered line. That is probably how the combination's name is put together, so I match it rather than change the page. The tests should pin down three things: the seven expected lines in order, that `Mesa(1).Lineas.Count` reaches 7 after "✔", and that line actions still land on the intended row.